The demo window that hosts the library's editors shows a combo whose value is echoed in a label, but the tabbed colour selector drop-down appears nowhere. Add it with a readout of the chosen colour's name, so it can be tried and checked by hand with the other editors.

Program builds a form with a parts container. It adds a combo and a value label, and the combo's ValueChanged handler rewrites the label. Then the container goes on the form and Application.Run starts it. The colour drop-down lives in the Infragistics.UltraGauge.Design.Editor namespace, which the file does not import yet, so I add that using. Then I follow the combo's pattern: make a TabbedColorSelectorDropDown with a starting Color of SteelBlue and a small fixed Size, and pair it with an AutoSize label.

The label starts as "Colour: SteelBlue" to match the starting colour. On ValueChanged it shows "Colour: " plus colour.Color.Name. For a non-named colour, Name probably gives a hex-like string instead of a friendly name, which is fine for a demo. A check should confirm that picking a colour fires ValueChanged and updates the label. Nothing else changes.